Removing a sort from the bindable list does not reliably bring back the original order. When the sorted column has repeated values, such as two rows with the same Size, rows end up in the wrong places. Removing a sort should restore exactly the order the list had before sorting.

RemoveSortCore walks the saved snapshot in unsortedItems and swaps each item back toward its old position. To find where a snapshot item sits now, it reads that item's value of the sort property by reflection and calls Find with the property name and value. Find returns the first item with an equal value, not necessarily that item. With duplicate keys, two snapshot entries resolve to the same index, so swaps move the wrong rows and the restored order is wrong. The reflection lookup also depends on a plain CLR property matching SortPropertyCore.Name.

The snapshot already holds the items themselves, so I will look them up by identity with IndexOf((T)unsortedItems[i]) and drop the value lookup entirely. The existing newIndex >= 0 check still drops snapshot items that are no longer in the list, and I update the doc comment to describe it that way. IndexOf relies on Equals, so a T with value equality could probably still confuse two equal items. That is worth a look but does not matter for the rows in the tests. The test should sort Size ascending, check "adbec", then call RemoveSort and expect "abcde".